Scene-building code in GameHost assigns private serialized fields on components like PhotoSystem, SeagullFlyawayCollider, FootstepManager and EasyFmodPlayer using reflection written in several places. In the Photo setup it is written out inline. The same steps should be done one way wherever they are needed, so every scene gets these fields set consistently.

In the Photo setup, PhotoSystem's private `_cameraSounds` field is set by calling typeof(PhotoSystem).GetField with NonPublic | Instance flags and then SetValue, all written inline. Elsewhere a private helper, HudSet, does exactly the same reflection for the seagull, footstep and mailbox sounds. The name suggests it is meant for HUD code, but it is already used beyond that. The fishing scene and the main scene also each repeat the same opening sequence: Program, Player, SharedUi, Hud, Photo. Only the main scene also adds the CullDistance detail layers.

I'm putting one SetField helper next to the shared Playable() setup in the partial class. I'm removing HudSet and switching every caller to SetField, including this PhotoSystem line, so there is one spelling of the reflection. GetField returns null for a misspelled name, and SetValue would then throw. So a test that builds each scene and reads the `_cameraSounds` path back would catch a typo.